The call to SHGetFileInfo in AddListItem passes a bare 16400 as its flags. The intent, asking only for the system icon index from the given attributes, lives only in a comment. The call should name the shell flags it means so readers can check it without decoding numbers.

AddListItem builds a list item, swaps in the placeholder "Bogus" as the file name when Flags is 16, and calls SHGetFileInfo with a literal 16400U as the last argument. A comment says that value is SHGFI_SYSICONINDEX | SHGFI_USEFILEATTRIBUTES. So the shell returns only an icon index in FileInfo.iIcon, taken from the attributes in Flags, and the path need not exist. The trouble is that the number and the comment can drift apart, and the same magic value appears as 16400 or 0x4010 at similar call sites elsewhere.

I'll replace the literal with Elrevia.Vcl.Units.ShellAPI.SHGFI_SYSICONINDEX OR-ed with SHGFI_USEFILEATTRIBUTES. The comment will name the flags, not the number. I'm only naming the value, so the argument passed should stay 16400. I still need to confirm the two constants are defined there with the right values and a type that goes into the uint parameter without a cast. The sibling call sites should get the same treatment so none keeps the raw number. A test should confirm that a made-up name with the folder attribute still gets an icon index.